When a print session holds several jobs, only the session's current job is sent to the printer. The pages of every other job are silently skipped. Each job in the session should reach the printer as its own print job, carrying only its own pages, and overall progress should cover all of them. Two related problems also need fixing. Drawing a page while no case is open should fail with a clear "case not available" error rather than whatever holding the case does today. Label field text should be formatted for the actual output DPI, so text renders at the right scale.

Right now the print routine runs on the print context's dispatcher. It reads `session.PrintJob` and `session.CurrentJobPages`, returns early if there are no pages, and calls `SubmitPrintJob` once. A session with more than one job therefore prints only the current job. That is the core bug. The page list has to cover the whole session, not just the current job.

I'll get all pages through `PrintContext.GetPageInfo(session, status)` and keep the early return when that list is empty. Then I'll iterate `session.Jobs.ReadOnly` and submit each job separately, passing only the pages whose `Job` matches it. I'm not merging everything into one submission because each job should stay its own printer job, probably so the spooler and the physical output keep them apart. Progress is split with `status.ToRange(1f / jobs.Count)` so every job gets an equal share. The empty check only applies to the total, so a job that filters down to zero pages is still submitted. Whether `SubmitPrintJob` handles an empty list well still needs a look. I'll also confirm that `GetPageInfo` reports its own progress sensibly on the same `status`.

In `DrawPage`, `OblaRoContext.Case.Hold()` is used unconditionally. I'll switch to `TryHold` and throw `CaseNotAvailableException` when no case can be held, keeping the `using` for disposal. Callers then get one explicit failure. For text, `DrawField` calls `FormatText(value)` with no DPI, although `DrawPage` already receives `pixelsPerDip`. I'll thread that value through to `FormatText` so the formatted text matches the output device. I'm also adding a `Brushes` alias to `System.Windows.Media.Brushes`, probably to clear an ambiguity with another `Brushes` type in scope.

Alongside this, `IWindowsPrintSession` becomes `IDisposable`, so its implementations need a `Dispose`, and callers holding sessions should dispose them. Tests should pin down five things. A two-job session produces two submissions, each with exactly its own pages. An empty session submits nothing. Progress ranges add up across jobs. `DrawPage` throws `CaseNotAvailableException` when no case is held. Field formatting receives the page's `pixelsPerDip`.